The mine panel code in the AllaVex.GameLogic.MinePanel namespace no longer builds against the rest of the project. It compares slot boost colours against an ECrystallColor member that has been renamed. It calls jDebug.LogError with a named argument the logger no longer accepts. It also imports several namespaces that are no longer needed, and some of them probably no longer exist. The panel should compile again and behave exactly as before: the boost check still treats a slot with no boost colour as not boosted, and the missing-mine error still logs with file information.

The mine panel compiles against names that have moved elsewhere in the project. In the boost check, for a slot whose TimeToProduce is above zero, the code returns false when BoostColor is either ECrystallColor.UNDEFINED or the "no crystal" member, which it still calls CRYSTAL_UNDEFINED. That member is now called NONE, so I use the new name. The meaning stays the same: both "undefined" and "none" still mean the slot has no usable boost, and the UNDEFINED comparison stays as it is. I should not fold the two checks into one, because they are still separate enum values.

The null-guard on _mineObject logs through jDebug.LogError and passes a StackFrame as a named argument. The logger's parameter is now stackFrame rather than frame. I also switch the StackFrame constructor's named argument from fNeedFileInfo to needFileInfo, which is probably what the runtime the project builds against exposes. I keep the named-argument style instead of switching to positional arguments, so the call still reads clearly and stays tied to the logger's signature. The message text and the early return stay unchanged.

I also drop the imports that nothing in this file uses any more. These are Assets.Scripts.Engine.UI.Views.Popups.UpgradePanel, AllaVex.Engine.UI.Extensions.MapObjects.Mines, AllaVex.GameLogic.Configs.Models.api, AllaVex.GameLogic.Content and AllaVex.GameLogic.Content.Models.Api. Upgrade-panel views appear to live under Views.UpgradePanel now, and that import stays. I still need to check that no type from the removed namespaces is referenced further down the file. I also need to search the project for any other uses of CRYSTAL_UNDEFINED or the frame argument. The compile is the main check. Beyond that, a test should confirm that a producing slot with no boost colour is still reported as not boosted.